The record parsers slice fixed-width fields using bare numeric widths such as 8, 3 and 2, which repeat the format layout and can drift from it. The widths should instead come from the shared field-length definitions, so that a layout change is made in one place.

Today TransMcoDgfTypeConverter builds a TransMcoDgf by calling Substring at offsets from PositionTransMcoDgf with hardcoded widths: 8 for DateTransAller, 3 for CodeForfait and 2 for ClassDist. The offsets already come from a named helper, but the widths do not. If the format spec changes a width, the position helper and the literal can disagree without anyone noticing. The sibling converters for PORG, PIE, IVG and MED have the same pattern, so I am switching them to Longueur constants at the same time. In those converters the PadLeft width has to use the same constant as the Substring, so trimming and re-padding stay consistent.

Here I use Longueur.LG_DATE_TRANS_ALLER, LG_CODE_FORFAIT and LG_CLAS_DIST. The constant values should be 8, 3 and 2, and I still need to confirm that in Longueur. That check is what keeps the parsed output unchanged. FinessGeo keeps its literal 9 for now, because I have not confirmed which Longueur member matches it. A test should parse a sample line and check every field against the current output. It should also check that a line shorter than the expected width still throws rather than returning a partial record, since the comment says format checks stay with the caller.